During the tutorial, the next step can begin while the player's finger is still down. For example, it can start partway through a single drag of seed across several fields. Its dialog then interrupts the drag, and the later fields stay unsown. A new step should wait until the touch is released, so a gesture is never cut off.

The update check in TutorialLine already holds back the next tutorial step in several cases. It waits when there is no controller, when the tutorial has ended or is stopped, and while the boot scene has not quit. It waits while a level-up is pending. It also waits while TouchController.GetMovingModeFlag() says an object is held for placing. Otherwise a WAIT step whose CanStart() is true begins at once. Nothing checks whether a touch is still in progress. Sowing the first field can satisfy the next step's condition, and that step then opens mid-drag.

I'll add TouchController.GetTouchingFlag() to the same early return as the moving-mode check. The gate then covers any touch that is down, not just object placement. Doing this in the tutorial gate is probably simpler than making each step's CanStart aware of drags. The test should drag the seed across all four fields in one gesture. It should assert that all four are sown (the field items are "[0,0,0,0]") and that "Feeding the hens" shows only after release. The earlier sowing test now drags only to the first field, so the sow-again step is still left for later.